The inspection listing can be filtered by assignee, inspection type, status and date, but not by department. Users who handle one or more departments need the list narrowed to inspections for those departments only. An empty or missing selection should still return every department.

The query builder appends an optional clause for each filter that has values. For example, InspectionStatusId becomes "i.inspection_status_id IN @InspectionStatusId" when it is non-null. It then binds an anonymous parameter object whose property names match those placeholders. The filters object probably already carries a DepartmentId collection, which the condition here depends on, but the query never reads it, so a department selection is silently ignored. I'll follow the same pattern: a guarded "AND i.department_id IN @DepartmentId" clause, plus a DepartmentId property on the parameter object so the placeholder binds and the list expands.

The guard checks both null and Any(). An empty list should not produce an empty IN clause, which would match nothing or fail. A test should confirm that a single department and several departments each return only matching rows. It should also confirm that null and empty both leave results unfiltered, and that the department filter combines with the status filter.